A contact whose name is a single digit or punctuation mark, such as "5", crashes the contacts list. Its initial comes back as "5", and that is not one of the 27 index groups, so loading the list throws. Such names should be filed under "#" with other non-letter names. Separately, selecting all contacts joins the phone numbers with no separator, so the recipient string is unusable.

Today PersonEntity.GetCharSpellCode encodes the name with GB2312. When that yields a single byte, which means one non-letter ASCII character, it returns the character upper-cased, so "5" gives "5". The ContactsData constructor then indexes groups with that key. The existing comment admits that anything outside the 27 names in Groups makes the indexer throw KeyNotFoundException. The fix is to return "#" for the one-byte case, the same bucket "12" already falls into, so every key stays in Groups. I'd rather not add a TryGetValue fallback in the constructor: that would hide bad keys instead of keeping GetCharSpellCode's output within the set. The rule test has to change its "5" expectation to "#".

In SeletAll the numbers are appended with nothing between them. I'll append a ";" after each number, so the result has a trailing separator. The ContactsData test gives each person a PhoneNumbers value and should pin the string to "12;Abe;Ann;Bob;", which also fixes the group order. While here, IsCheck becomes a backed property that raises NotifyPropertyChanged, so ticking through SeletAll updates bound checkboxes.